Every test class that drives the game copies the same steps: start a run, wait for character creation, tap the create button, and wait for the map. Most of them also copy a small helper that feeds host commands. The copies are identical now but can drift apart, and each new test file adds another. The tests should share a single definition of "a new user on the map" and of sending host input, so the flow changes in one place.

Right now WindowTests and MapTests each have a private static ToMap that builds a GameRun, starts it, waits until GameRun.Find<UIPers>() returns something, taps UIPers.OnCreateButtonClick, and waits for UIMap.Get. RaceTests, FightTests and PointsTests have their own ToMap that runs those same lines along with extra setup: a Photon reset and a creature, an optional GPS fix, or a welcome message. PersTests, plus every class except FightTests when it comes to formatting, has its own Host(string) wrapping GameHost.Run with a StringReader and TextWriter.Null. GameRun already owns Start, Until and Find, so I'll put public static OnMap and Host there and have each test file import them with using static GameRun. Call sites then still read as OnMap() and Host("…"). That beats a shared base class, because these are plain xunit classes and the fixtures they set up differ.

WindowTests and MapTests need no ToMap of their own anymore, so their tests call OnMap directly. The classes with extra setup keep their own ToMap, but each one now calls OnMap. RaceTests must still reset PhotonNetwork before the run starts. Inside GameRun, Find needs no qualifier. Behaviour should not change at all, and the current tests are the check: they should all pass as they do today, with no new test needed.